The resource download page errors out when the POS update copy of the offered file is missing from the POSUpdate folder. Instead, the page should still load and show size, with the version label keeping its "获取版本号出错!" error text.

Right now the page sets lbsize from the offered file and presets lbtime to the error text. It then calls FileVersionInfo.GetVersionInfo on the mapped path of _dicPath + "POSUpdate//" + _posVersion, with no check first. The comment already says the error text should remain when Comments is null or blank. But GetVersionInfo throws when the target file doesn't exist, so a missing POSUpdate copy breaks the whole page instead of leaving that label in place.

I'll wrap the lookup in a File.Exists check on the same mapped path and keep the existing Comments test inside it. I'm choosing this over a try/catch because the only failure I want to absorb is the missing file, and a broad catch could hide other problems. The preset label already covers the fallback, so there's no else branch to write. A test should cover three cases: the POSUpdate file is absent, present with blank Comments, and present with Comments, where lbtime should show the trimmed value.